In the Daddy's Little Girl setup mission, the crew check passes as soon as Franklin and Trevor are sitting in any vehicle, even one other than the mission car the player is driving. The mission should move on only when both are actually in the player's mission car.

Right now, in DaddysLittleGirl_S3, both the arrival check near the lab coordinates and the "lose the cops" subtitle first confirm that the player drives LabVehicles[0]. They then call franklin.IsInVehicle() and trevor.IsInVehicle() with no argument, which probably only asks whether each ped is in some vehicle. So if either of them gets into a different car, or stays in one left over from earlier, the player can drive off alone and the mission still advances. Passing LabVehicles[0] to IsInVehicle ties the check to the same car the driver check already uses. This is simpler than comparing each ped's current vehicle by hand.

The same unqualified pattern sits in DaddysLittleGirl_S2, S4 and the Finale, where the girl is also checked. I'll use ConvoyCars[0], Vehicles[0] and the right OwnVehicles index there. A test should show that the progression and subtitle fire only with both passengers in the driven car.